In the tool library (My tools), picking an assembly in the tools view and choosing Details does not open that assembly's detail dialog, where its notes and authors are seen and edited. Users need to open an assembly's details straight from the library and have the notes they type kept. When an item is picked instead, Details should keep behaving as it does today.

The library view model overrides SelectedNodes so that the tools view and the items view each act on their own selection. CanDetailsTool and OnDetailsTool are not overridden, so Details falls back to the base class, which is probably written for items and does nothing useful for a library assembly. I add overrides of both. When IsToolsView is true and SelectedAssembly is not null, Details opens a ToolAssemblyDetailViewModel for that assembly through the IWindowPopupService from _context, which needs the Services using. In every other case I call the base methods, so item details behave as before. CanDetailsTool combines the two cases with "or", so the base check still counts in the tools view when no assembly is picked.

An end-to-end host test should name a new assembly and add it to My tools. It then taps Details and checks that the "Tool assembly detail caption" dialog appears with the creator, modifier and the notes as typed, and that the notes are kept. The test also opens and cancels Export, and Copy to still works afterwards.